In the Save Program Set code, the program set table is fetched as a plain untyped DataTable, and the dataset's program set table is named again on each fill. Keep the local variable strongly typed and used consistently, with no change to saving behaviour.

Right now `sets` is declared as a plain `DataTable` but holds `telririo_Main_DatabaseDataSet.Program_Set_Table`. Both `FillBy` calls, the one before the existence check and the one after `Insert`, pass `telririo_Main_DatabaseDataSet.Program_Set_Table` directly instead of `sets`. That works because the reference is the same, but the typing gets lost and a reader has to confirm the two expressions point to the same table. I'll declare `sets` as `Telririo_Main_DatabaseDataSet.Program_Set_TableDataTable` and pass it to both `FillBy` calls.

Behaviour stays the same. The row-count check and the read of `ProgramSetID` from the last row's "ID" column still go through `sets.Rows` with the untyped indexer. I'm not switching to typed row accessors here, so any cast or column-name risk there stays as it is. A test should confirm two things. Saving a new name inserts and returns the new ID. Saving an existing name still prompts before overwriting.